In the main window, most of the inventory, purchase-order, wholesaler invoice, drug price update and delivery menu items do nothing when clicked. Their handlers are empty, with only a comment naming the screen each should open. Users cannot reach screens like Order Inventory, Narcotic Inventory Management, Transfer Drug Quantity, Wholesaler Invoice Import, Send PO, Delivery Log or Delivery Report from the menu. Each of these items should open its screen the same way the working items do. The hidden Delivery Temp item should stay inactive, and the reason should be recorded.

The click handlers for the main menu are kept in a region of one-line methods. Some already open a screen through LoadForm, for example the ticket, vendor file, nursing home and VFI history items. Many others in the inventory, ordering, invoice and delivery groups have empty bodies, and a trailing comment names the intended form, such as BelmeRix.Inventory.ImportDrugPriceUpdate, OrderProcessing, NarcoticInvMgmt or DispenceDelivery.DeliveryLog. So these items appear in the menu but do nothing when clicked. The cause is simple: the forms were never instantiated in these handlers.

I plan to make each of these handlers call LoadForm with a new instance of the form its comment names. That matches the existing working handlers, so opening, docking and any duplicate handling stay in one place instead of each item calling Show itself. The drug price update entry and the manual price update item will open ImportDrugPriceUpdate. The McKesson catalog import will open AutoVendorDrugPriceUpdate. The invoice history, received invoice, sent PO and wholesaler import items will open their BelmeRix forms. The delivery agent, driver, log, report and change-status items will open their forms. The inventory type, vendor file, narcotic, order, recorder report, return, regular management and transfer items will also open their forms. I still need to check how LoadForm handles a screen that is already open, because the two price update entries now lead to the same form type.

Some pairings look odd. tlstripMenuVendorFile is commented as InventoryUpdate, while the existing tlstripMenuInventoryUpdate already opens VendorFile. The recorder report, return inventory and regular inventory management handlers also point at forms that do not match their names. It is unclear why the field names and targets differ; possibly the designer names don't match the visible menu text. Before wiring them, I will compare each item's displayed text in the designer with the form it should open. I will not assume that the comments are right just because they are written down.

sendPO is the one item where I'm not using the comment. It says OrderProcessing, but orderInventoryToolStripMenuItem is already commented as OrderProcessing, and sending a PO is probably the supplier screen's job. So I intend to open BelmeRix.Supplier. I should confirm that this is the screen that actually sends purchase orders.

deliveryTempToolStripMenuItem is different. Its comment points at DispenceDelivery.ChangeStatus, which changes the status of a single Rx. That screen probably only makes sense when opened from a chosen prescription through Change Delivery Status, not as a free-standing menu screen. The item is hidden anyway. I will leave its handler empty, move it next to the other intentionally inactive handlers near the end of the region, and expand its comment to explain why, so nobody wires it up by mistake later.

Every form referenced here needs a public parameterless constructor, and each name has to resolve in this namespace. The unqualified ones like AgentMaster, DeliveryDriver and InventoryTransferRx, and the partially qualified Inventory.ReturnInventory, need a compile check. A useful test would click each of these menu items and assert that LoadForm receives an instance of the expected type. It should cover both price update items mapping to ImportDrugPriceUpdate, Send PO mapping to Supplier, and Delivery Temp opening nothing.